CSV handling is not tested on a quoted field that spans lines. The export test's sample data has commas and doubled quotes inside quoted values, but no line break. A name like "Acme "West"" followed by "Branch" on a second line must load into the grid and export back to the same CSV text. Otherwise multi-line values could be split into bogus rows or written out broken without anyone noticing.

The export test fills the editor's grid through SystemUtils.ConvertCSVtoDataTable. It clicks btnExport_Click and compares the saved file, after normalising CRLF to LF, with the exact input text. Right now the quoted values only hold an embedded comma and doubled quotes. So the loader's handling of a newline inside quotes is never exercised, and neither is the exporter's. I want the second row's NAME to hold a line break after the closing doubled quote of West, so the value reads Acme "West", then a newline, then Branch. That stresses both sides in one place. The parser must not end the record at that newline, and the writer must keep the value quoted and write the newline literally.

I'm extending the existing round-trip test rather than adding a separate one, because an exact input-equals-output check already pins down the behaviour. The expected export string has to change in step with the input. The Replace of CRLF with LF also means a CRLF written inside the value would compare equal too. The assertion on the "Data is exported in" message and the empty-grid "No Record To Export !!!" case stay as they are. Related tests are getting harder inputs at the same time, probably in the same spirit: a quoted header with parentheses in the grid header-copy test, and several parameters plus a colon inside a string literal in the parameter prompt test.